On the company home page's job list, clicking a job title opens a broken link. The title link points to post.aspx with ".html" appended after the job id, so the id parameter arrives as something like "123.html" instead of "123", and the job detail page does not find the posting. The small list-button icon in the same row already links correctly. Job title links should open the right job detail page, the same as the icon does, so visitors can reach postings from the list.

The loop over jobDt.Rows builds each table row as an HTML string in zwlbhtml. Two anchors per row point to /companyhome/post.aspx with pn set to pname and id set to the row's id. The trailing image-button anchor ends the href right after the id, but the title anchor in the first cell adds ".html" after the id. The href is a query string, not a rewritten static path, so that suffix becomes part of the id value that post.aspx gets. Probably it is left over from an earlier static-URL scheme.

The fix is to drop the ".html" suffix so the title link's href matches the button link's. I keep it as a one-string edit rather than pulling the URL into a shared helper: the surrounding code builds everything by string concatenation, and the button anchor already shows the form that works. The title attribute, link text, GetDBSrtingData calls, and the other columns stay as they are.

Related work in a shared class makes q return an empty string when neither the query string nor the form has the parameter, and MyFormatstr return "" instead of null. That hardens post.aspx against a missing id, but a malformed id like "5.html" is a different case. I still need to check how post.aspx parses id, and whether anything else in the project builds post.aspx links with ".html". A test should render the list for a known job and check that both anchors in the row have the same href, ending in "&id=" plus the bare id with nothing after it.